The log-out test only works on Windows: it relies on the C:/Velnomex fallback path and on a hard-coded backslash separator, and under Mono the backup's continuation never returns to the test thread. The test should back up into a chosen folder, run cross-platform, and confirm the program closes.

Right now the test relies on no backup folder being set, changes the current directory and expects the .bak file under C:/Velnomex/Software/RestaurantManagement/Backup as a relative path. I want it to store a folder in DatabasePath_tbl instead. The app builds the backup path as path + "\\", which on Mono gives a bad path, so that part has to use Path.DirectorySeparatorChar. The backup's end is awaited, and showing a form installs Mono's WindowsFormsSynchronizationContext. That context posts to whichever thread first made one, which need not be the test's thread, so the continuation that disposes the forms may never run where the test pumps.

I am adding a small SynchronizationContext to the test base class. Its Post queues the callbacks, and its Run drains them. The test installs it just before clicking Yesclose_btn, then alternates Pump() and Run() until the login form is disposed or the loop limit is reached. I use a concurrent queue because Post may be called from another thread. The test should check three things: exactly one *RestaurantManagement.bak file is in the chosen folder, the login form is disposed, and the shell is disposed.